When the inventory selection changes, every object listed in the container's SelectionReportObjects gets sent "SelectionChanged". If one of those objects has no handler for it, Unity logs an error. The scene tests fail on any logged engine error, so selecting items should produce no error when a listener ignores the message.

In two places, the container loops over uiContainer.SelectionReportObjects and calls SendMessage("SelectionChanged", uiContainer) on each entry. The default SendMessage requires a receiver, so Unity logs an error for any listed object with no SelectionChanged method. Some of the wired-up report objects probably only care about the message sometimes, or not at all. The new inventory tests assert that EngineHost.Errors is empty after tapping through the backpack and the tabs, so this noise would break them.

I am passing SendMessageOptions.DontRequireReceiver at both call sites rather than pruning the report lists or adding empty handlers. The receivers are configured in the scene, and an object that ignores the message is legitimate. Real handlers still get called exactly as before. Tests should change the selection in the backpack and in the quest tab, then check that no errors are logged.